The server's startup and session-creation logging is misleading. When a client connects, "connected." is logged even if session creation later fails, and failures raised by the asynchronous base operations for starting the application or creating a session are never caught or logged by our handlers. I want "connected." logged only after a session has actually been created, and I want real failures from those operations to reach our exception handling and logging.

At present both `StartApplicationAsync` and `CreateSessionAsync` return the base call's task directly, inside a try/catch, without awaiting it. The try block only protects the synchronous part of the call. Any fault that surfaces when the `ValueTask` or `Task<CreateSessionResponse>` completes goes straight to the caller, so the catch blocks never see it. In `CreateSessionAsync` the "{ApplicationUri} connected." message is written as soon as the task object exists, before the session is created, so it appears even for connections that go on to fail.

The fix is to mark both overrides `async` and await the base calls. The exceptions then surface inside the try, and the success log runs only after `base.CreateSessionAsync` yields a `CreateSessionResponse`, which the method then returns. I could attach continuations instead, but await is simpler and keeps the existing catch logic unchanged. I still need to check what the catch blocks do once awaited exceptions reach them. If they rethrow, callers see the same fault as before. If they swallow, the async `StartApplicationAsync` would complete normally, and the non-void `CreateSessionAsync` would need a return value on that path. I also need to check that cancellation exceptions passing through the catch behave as intended. A test should make the base session creation fault and assert two things: the error is logged, and "connected." is not.